Offscreen renders always paint each model in its folder (layer) colour whenever that folder has colour mode switched on. Whether a render uses folder colours should instead follow the camera used for the render, so different cameras can produce folder-coloured or normally coloured images of the same scene.

Right now CreateOffScreenRender hands GetLayerColor straight to _2xOffScreen.Render. GetLayerColor looks up the LayerListItem whose LayerID matches the model's Layer. It returns the brush colour only when the layer exists and its LayerColorMode is set. Otherwise it returns default(Color4), which I take to mean "use the model's own colour". So the on/off decision sits on the layer, and the camera has no say in it.

I'll move that decision to the render call. I'll pass a lambda that calls GetLayerColor only when camera.LayerColorMode is true and otherwise returns default(Color4). GetLayerColor then stops checking layer.LayerColorMode and simply returns the folder's colour, with a short comment saying so. Two cases still fall back to default: a brush that isn't a SolidColorBrush, and a missing layer. I should check whether anything else calls GetLayerColor or reads layer.LayerColorMode, since that behaviour changes for them. Tests should render with a camera that has LayerColorMode on and one that has it off, and confirm the folder colour is applied only in the first case, whatever the layer's own flag says.